In a multi-piece gotcha draw, the same new puzzle piece can come up more than once. The player then loses out on other pieces that were still missing. Each draw in a single session should award a different new piece while unclaimed new pieces remain, so that players get full value from their draws.

When item8count is above zero, each draw picks obj at random from listNewR or listNew, depending on kind. Nothing ever takes the picked key out of its list. The next draw in the same session therefore has the same odds of landing on that piece again. When only a few pieces are missing, repeats are likely. The fix is to remove obj from the list it was drawn from right after the pick. I prefer this to rerolling until I get an unused key or keeping a separate seen-set, because removal is simple and keeps the lists as the one source of truth. There is an edge case: if the list is already empty, obj stays as the random area_row_id string and Remove does nothing harmless. Repeats can still happen on that fallback path.

A test should leave three adjacent pieces missing, draw three at once, and click through. It should then assert that all three pieces are marked gained and that the complete text shows.